The test that exits the app from the tray menu can leave a stray 5-second fallback timer running after the message loop ends. That leaks a timer and can interfere with later UI tests. The fallback should be cleaned up once the test finishes.

The test opens the form, and after 500 ms a Timer clicks "Exit" in the tray's context menu. Inside that same tick handler it creates an anonymous 5000 ms Timer with Enabled = true and attaches the forced-exit handler afterwards. Nothing holds a reference to that timer, so it is never stopped or disposed. If the form closes normally, Application.Run returns and the timer stays alive. Its handler never stops it either, so if it fires it sets forced and calls ExitThread again on every later tick, which could break a later test on the same thread.

I'll create the fallback timer beside t, with its Tick handler wired up before it is started. The tick then calls fallback.Start() instead of building a new timer. The handler stops the timer before forcing the exit. After Application.Run returns I dispose it, so it cannot outlive the test. The assertion that closed is true and forced is false stays as it is.